The shell class that returns spent casings to the per-caliber pools in GameManager writes `base.gameObject` in every case of its caliber switch. The siege weapon and trap scripts use the same wordy style. This noise makes the code harder to read and review. The pooling code should use the plain member access used elsewhere, and behave exactly as it does now.

Shell switches on its caliber and adds its own game object to the matching GameManager pool: SHELLS_556_POOL, SHELLS_762_POOL, SHELLS_127_POOL, SHELLS_9MM_POOL, SHELLS_G12_POOL, SHELLS_45ACP_POOL, SHELLS_460_POOL or SHELLS_44MAGNUM_POOL. Each case spells this as `base.gameObject`. Shell derives directly from MonoBehaviour and probably does not hide `gameObject`, so the `base.` qualifier is redundant. Dropping it gives the same property and the same object in the same pool. I keep the switch, its case order and the default branch as they are, because only the spelling is in question. I do not fold the cases into a lookup table. That would change the structure and widen a change that is meant to be purely cosmetic.

The same cleanup goes into the sibling scripts. In SnapTrap, `UnityEngine.Object.Destroy` becomes plain `Destroy`. In SiegeShield and SiegeWeapon, `base.gameObject` and `base.transform` lose their prefix, and `!(x == null)` becomes `x != null`. That null rewrite keeps Unity's overloaded equality, so destroyed objects still compare as null. No logic changes, so no new test is needed. Existing play-mode checks should still show each caliber's casing landing in its own pool.